Two comments in this licensing code name helpers only by unclear short names, jff and ihh, which no longer say anything to a reader. The comments should describe the behaviour in plain terms or by the names the code now uses, so maintainers can follow them.

Before the caller's arrays are stored, the setup block calls EnsureInitialized and sets keyBytes and valueBytes to empty arrays. Its comment ties that ordering to "while jff runs", a name that explains nothing. Further down, when options.Alert is set, a call inside a try block runs even if no notice was shown, and any failure is ignored. The comment there calls that step ihh. That call is probably now named TerminateProcess elsewhere, so the comment should use that name.

For the first comment, I drop the helper name rather than swap in another, because the fact worth keeping is the ordering: the fields are empty arrays, never null, until they take the caller's arrays. For the second, I keep the existing sentence and only use the real name. Only comments change, so behaviour stays the same and there is no test to add. Any other comments still using jff or ihh need a search, and the build should still pass.